The form-editing tests open the form for vehicle 729 (the Toyota Caldina). If other tests also touch that vehicle, its stored state can change under these tests and break their assertions. These tests should use a vehicle that no other test modifies, so they stay isolated and reliable.

Right now `OpenForm` signs in and picks "729: Toyota Caldina" from under "-- Vehicles --". It then taps `FormRow` and "Edit". The submission test then checks that the stored response has `equipmentID` 729. The comment on `OpenForm` only says it uses equipment 729. The problem is probably shared state: if other tests change that same vehicle, whatever they leave behind can leak into these assertions. That would make the tests depend on run order. I'm switching to "915T: Isuzu NPR Truck", a truck the other tests leave alone. I'll still check the rest of the suite to be sure nothing else uses it.

The expected `equipmentID` has to change to 915 along with the selection. The "T" in the label looks like a display suffix and not part of the numeric ID, but I should confirm that. The comment should say why this truck was chosen, not just hard-code a number. The field assertions for rows 1011–1013 don't depend on the vehicle, so they can stay as they are. After the change, the test should pin that the submitted record belongs to 915.